The project stops compiling after the generated config and protocol types changed their integer types. In this file, the three hero-list sorts that order heroes by quality read `mPinZhi` from `WuJiangPropertyCfgMgr` into `uint` locals, and that no longer converts implicitly. Sibling files break the same way (equipment slot indexing, formation lookups, team request fields). I want the build working again, with hero lists still sorted by quality exactly as before, and with no change to how these screens order or show heroes.

Each of the three comparators (one on `LockHeroCfg` in the constructor, two on `IDS`) fetches `GetPropertyCfg((uint)a).mPinZhi` and `GetPropertyCfg((uint)b).mPinZhi` into `uint aPinzhi` and `bPinzhi`. It returns -1 when `aPinzhi > bPinzhi`, so higher quality comes first. `mPinZhi` is probably now `int` or an enum, so the implicit conversion to `uint` fails and the file no longer builds. The rest of the comparator is built around those `uint` locals.

I could make the locals `int` or compare the field directly. That is the cleaner result, but it is a wider edit in three duplicated lambdas, and it would differ from how the sibling files are being handled: there, explicit casts go in at the point of use, such as `(int)info.equipment_index` or `(int)` on the team opt fields. So I will add an explicit `(uint)` cast on each read and leave the comparison logic alone. Callers stay identical, and the casts make clear the type change reaches this far. The same holds for the other call sites: casts where the value is used, not new signatures.

The edge case is a negative quality value. Cast to `uint`, it wraps to a very large number and would sort ahead of every real quality. If the field is signed, that could only happen through bad config data. I will note it rather than guard against it, because the cast itself changes nothing for valid non-negative values. The existing constructor comment about reading `mPinZhi` failing still applies unchanged. A test should build these hero lists from a config with mixed quality values and check that the order is descending by quality and matches the ordering from before the type change.